The simulator is supposed to pick the device with the highest IP address among the registered devices, but it ends up choosing a lower one instead. It should reliably select the device whose address is largest, so that later steps act on the intended device.

Right now the loop starts with the first device as maxIpSerial. For each device it calls IPExtensions.Compare with the current best's address first and the candidate's address second. It takes the candidate only when the result is 1. IPExtensions.Compare probably follows the usual convention and returns 1 when its first argument is larger. If so, the current code swaps in a device whenever the current best is larger than the candidate. That walks toward the smallest address, not the largest. The argument order is the cause, so I put the candidate first and the current best second. Then a result of 1 means the candidate is larger. This keeps the existing `== 1` check unchanged. I fix the comment so it describes the order correctly.

Edge cases: equal addresses give no replacement, so the earliest device wins ties. With a single device the loop compares it with itself and keeps it. Addresses that do not parse still throw from IPAddress.Parse, as before. I should still confirm Compare's return convention. A test should register several devices with addresses given in different orders, including across octet boundaries, and assert that the highest one's serial is returned.